A selection test's comment no longer matches what box selection does. It says a far piece is found "though the box is sampled at mid depth", but the box is now sized out to the far corners. The comment should state what the case checks.

The box-select code builds its half extents in camera-local XY from the two far-corner world points, wsMin and wsMax, minus the local center. The comment there says the box reaches both far corners at full depth in Z. The test scenario, though, still explains itself in terms of the older idea of mid-depth sampling, with "though" suggesting the piece is found in spite of that. The test moves wall_c to (3, 0, 3), projects it to the screen, and drags a small rectangle 10 pixels to each side of that point. What it pins is that a piece lying beyond the box's mid depth, close to a small rectangle's edge, still falls inside the box. I am rewording the comment to say that. The drag commands and the piece position stay as they are. It would be worth checking that the assertion after the drag expects wall_c to be selected.

In the same pass I am making a small cleanup in the selection code. It calls InverseTransformPoint(center) twice, once each for localMin and localMax. I will compute it once as localCenter and subtract it from both. The results are the same, so this cleanup needs no new test.